In the price generator, the helpers that choose the client and the date for individual price calculation keep the document kind's IndividualPriceCalculationMode flags in a local named "validationResult". That name suggests a validation outcome, when the value really holds calculation-mode flags, so readers misread what the Klient and Data checks test. The local should get a name that says what it holds. Behaviour must stay exactly the same. This goes along with similar renames of vague locals elsewhere in the codebase.

GetClientIdFromDocument and GetDate both read kind.IndividualPriceCalculationMode into a local and then test it with bitwise ANDs against the DocumentKindIndividualPriceCalculationMode flags. GetClientIdFromDocument checks Klient1 with a non-null BuyerClientId, then Klient2 with a non-null ReceiverClientId, then Klient1Lub2 when either id is non-null. GetDate checks Data1, then Data2. Both locals are called validationResult. Nothing is validated there, so the name points readers toward a result object that does not exist. That is the only problem. The logic itself is not the target.

I want to rename the local in both methods to calculationMode, which matches the property it comes from. The other option is to inline kind.IndividualPriceCalculationMode into every condition. That would repeat the property access up to three times per method and make the conditions longer, so a well-named local reads better. I am leaving the order of the checks and the returned tuples as they are. For example, the Klient1Lub2 branch returns BuyerClientId with true even when only ReceiverClientId is set. Whether that is intended is a separate question, and this rename should not silently change it.

The locals are method-scoped, so nothing else depends on the names and no callers need to change. Every use inside each method has to be renamed, or the code will not compile. There is no behaviour change to assert. Existing tests that cover client and date selection for each flag combination should keep passing unchanged, and that is the check I rely on.